The main window offers no way to edit two kinds of target lists that a project already stores. The first is a zone's voice fail targets, the devices that act when voice recognition fails. The second is the targets behind each button of a home-theater device. Both editors already exist, but nothing opens them. I want a "Voice fail targets..." entry under the Zone menu for the selected zone. Choosing a home-theater device should show its buttons, and it should be possible to open any one button's targets. Without this, users cannot change these lists at all.

Today the device page dispatches on the device's `cid` through a switch that has no cases, so picking a home-theater device leaves `panelDevice` empty. The Zone menu holds only "Media voice list...", which opens `DownLoadMediaForm` for `selectedZoneId`. `EditObjectListForm` and `HomeYingYuanButtonObjectForm` both exist, but no path from the main window reaches either one. The feature is missing, not broken.

I'll copy the media-list pattern. A click handler wraps a `ShowDialog` in a `using`. The form itself is built by an internal method that shows a message and returns null when nothing is selected. That split lets a test get the form and drive it without a modal loop. For voice fail targets I pass "Voice fail targets - " followed by the zone name from `listBoxZones.SelectedItem` as the title, then the mode that puts the form over RoomVoiceFailObject, then the zone id. I still want to confirm that the mode value is 1. For home theater I add case 24 to the switch. It fills a ListBox from `HomeYingYuan_Button{zoneId}` (ID, buttonName, belong_DeviceID) and adds an "Edit targets..." button. Double-clicking a list item does the same thing as the button.

`HomeYingYuanButtonObjectForm` takes a Label whose Text is the button name and whose Tag is its ID, plus the device id and zone id. So each list entry is a small private item that holds that Label and the device id. Its `ToString` returns the name, so the ListBox shows it without extra formatting. The `(int)` cast on belong_DeviceID assumes the column comes back as an int, and that needs a check against the table schema. Edge cases to cover: `selectedZoneId < 0` gives a message instead of a form. `listBoxHomeButtons` is null when the home-theater page has never been shown, and so is the selection when nothing is picked. Both get the "Select a home-theater button first." message. `getData` may return null for an empty table, and then the list simply stays empty.

The designer has to declare the new menu item, add it to the Zone drop-down and wire its Click. Under Mono, `EditObjectListForm` also has problems once it is reachable, and those need fixing there. The type column stays too narrow until a cell is clicked. A number typed into a hidden editor is never parsed, because Mono keeps the focus on it. A right click reselects the row under the cursor, so copy, paste and delete would act on the wrong rows.

A test should open the imported sample with zone 1 selected and assert that no message box appears. It should open both editors through the internal factory methods and compare the grid rows with the stored rows of RoomVoiceFailObject1 and HomeYingYuan_ButtonObject1. It should also edit cells, then copy, paste and delete through the right-click menu, and confirm what gets written back to those tables.